The slice-removal and index-search helpers for the generic list wrapper do not match Python list semantics. Deleting with a step of -1 removes the wrong run of items. Deleting with a stepped slice of step 2 or more skips the wrong elements, because later items shift down after each removal. A negative end bound in the search is off by one and searches one item too far. Python-facing code that deletes slices or searches with negative bounds gets wrong results. All three cases should behave as they do on a native Python list.

Today the removal helper treats step -1 as a contiguous run beginning at start and calls RemoveRange(start, length). With a negative step, though, start is the highest index of the slice, so the run actually ends at start. The correct range begins at start - length + 1. Step 1 does start at start, so it needs its own branch with RemoveRange(start, length). For every other step, the loop calls RemoveAt(p) and then advances p by the full step. After each RemoveAt the later items have shifted down by one, so a positive step has to advance by step - 1. The existing comment even works through [a,b,c,d] and contradicts itself. For a negative step, the items being removed lie below p, so the indices there don't shift and the step is used unchanged. I'm keeping the RemoveAt loop rather than rebuilding the list, since only the index arithmetic is wrong.

In the search helper, a negative end currently gets Count + 1 added, so -1 maps to Count and the search covers the last item. Python maps -1 to Count - 1, so plain Count is the right addition. The comments should be corrected along with the arithmetic. Tests should pin down these cases. Deleting [::2] from [a,b,c,d] should leave [b,d]. A step -1 deletion ending at start should remove exactly that run. A negative step of -2 should remove the right items. A search with end -1 should not find a match in the last position.